Calling the public UpdateTriggerDacThreshold method on a head does nothing today, because its body is empty. Callers that use it directly expect the trigger DAC A threshold to be written to the head hardware and logged. It should actually apply the value.

The method just above UpdateTriggerDacThreshold logs "Setting ... trigger DAC threshold", writes the value through GetRhController(_headInst).SetTriggerDac(RhTrigDacType.DacA, value), and then calls UpdateTriggerDacThreshold(value). A comment there admits that this call is a no-op. So the setter works, but any other caller of the public UpdateTriggerDacThreshold gets no effect. I'll give it a real body: log an "Updating ..." debug message and perform the same SetTriggerDac call on DacA. I'll also drop the stale comment, since it will no longer be true.

One consequence is that the setter path now writes the DAC twice with the same value. That is redundant but probably harmless, because it is the same register and value. Removing the write from the setter would also work, but I'll keep the edit minimal and leave the setter's logging intact. I should still check that repeated SetTriggerDac calls have no side effects on the controller. A test should confirm that calling UpdateTriggerDacThreshold directly results in a SetTriggerDac(DacA, value) call on the head's controller.